In the 2016 municipal waste report, section 2A's collected-waste rows for codes 200108 and 200303 should each show only the mass received under that exact code. A row must not include mass from the other code, or from other biodegradable or municipal codes. We need a regression test that pins this behaviour so a wrong aggregation in the annual report gets caught.

GenerujPozycje_2A on SprawozdanieKomunalne_2016 builds the Dzial_2A rows from xKPO_Odpady entries linked to an xKEO card. Each code's flags (Komunalne, Biodegradowalne) come from xKodOdpadu. Both 200108 and 200303 are municipal, and 200108 is also biodegradable. A grouping by flag rather than by code would therefore let one row absorb the other code's mass, and I want to rule that out. I have not checked how the aggregation filters yet. The neighbouring test, MunicipalReport2016SplitsTheCardsReceivedMassesByCode, suggests it groups by code, but this specific pair with its overlapping flags needs its own pin.

The test sets up one card with 1000 under 200108 in March and 500 under 200303 in April, both in 2018. The report uses Rok 2018 and Polrocze 0, which I read as the full year. It then asserts that each code produces exactly one row, via Single, with masses of 1 and 0.5. Those values show the report converting kilograms to tonnes by dividing by 1000. Using different months and different masses means a row that summed both codes, or that missed one of the entries, would fail the assertion. If the test fails, the filtering inside GenerujPozycje_2A is what needs fixing.